In the scrolling layout, touch handling misbehaves in three ways. Taps on zoom UI only register for one particular touch ID, not the touch that is actually active. After a drag ends, a pending scroll-to-point or snap can keep pulling the content. Drag timing is also not reset on movement. Scrolling and tapping should track the real active touch and stop cleanly when the finger lifts.

In the press/release path, the zoom UI hit test is guarded by `_touchID == 1`, a hard-coded ID. Any touch whose ID isn't 1 never reaches `ZoomUI.ScreenLayer.SpriteManager.Root.HitTestPoint`, so I'm comparing against the incoming `id` instead, which is what the neighbouring logic clearly intends. In the scroll update, once `ScrollOffsetY` is adjusted, nothing stops `_scrollToPoint` or `_snapToScrollPoint` when no touch is active. When `_touchID == -1` I clear both flags so a leftover target doesn't keep driving the offset. I'm only guessing the flags are set elsewhere, during release handling, so I need to check that this reset doesn't cancel a snap that should start right after release.

In the move handler I reset `_timeDelta` to 0 each time travel is added to `_moveDelta` and `_moveDeltaHalfSecond`, so elapsed time counts from the last movement. Tests should check a tap on zoom UI with a non-1 touch ID, and that scroll-to-point stops once no touch is active.